A test that clicks the change-settings button and then ends the spawned HpqDIAS.exe is flaky. It kills the settings program as soon as it logs its start for the device, which can cut short its reading and saving of options. The test should wait until the program is done with them.

Right now the test reads the log from the offset it noted before the click. It waits up to 20 with Shared.Until for the line "DiaSettingsForm: Main: device = " plus the device. Then it pkills HpqDIAS.exe among this process's children. That start line comes before the program reads the device's options, so the kill can land mid-read or mid-save. The later check for "StartPanel: UpdateSettings" then sees partial or missing settings. I would rather wait for a later log marker than add a fixed sleep. A GetOption call for the device's Rename option appears to be logged once the options have been read, so I am using that.

The marker has to come after the Main line. So I find the Main line's position and search for "GetOption (" + device + ",Rename,false)" from there onward, never earlier. That keeps an older entry that slips past the offset from counting. The pkill step and the UpdateSettings wait stay as they are. I should still check that Rename really is the last option read before any save. The timeout stays at 20, and the started flag is still what the test checks later.